The race tests never check that an AI racer actually boosts during a race. We need coverage showing that, once the countdown ends, an AI driven by its boost behaviour engages the booster, gains the booster's speed modifier and heats up. Without it, a regression in AI boosting would go unnoticed.

The race test class already starts races and drives results and garage transitions, but nothing asserts on AI boosting. As I understand it, the AI's boost behaviour asks for a boost through the racer's inputs, and the racer's ExternalBooster then runs. While it runs, a BoosterModifier should sit in ExternalModifiers and ExternalCooler's temperature should rise. The shared fixture currently gives BoostBehaviour a UsageProbability of 50, which makes any boost assertion flaky. So I raise it to 100 and add a ProhibitTemperatureRise of 20 to the AI type records. That way the AI boosts whenever it is allowed, and with a UsageTime of 1 it never overheats.

The test starts a SingleRace and takes the second player's racer as the AI. It then runs 230 frames, which I expect to get past the countdown. It should pin down three things together: IsBoosting is true, the BoosterModifier is present, and the temperature is above zero. Checking the state at a single point avoids depending on exact timing within the boost.